Choosing online save loses or garbles player data. The starting-coins grant checks the coin count before the saved value has arrived from the server, so it tests the stale local number, and the late reply can overwrite it. Any value that fails to load is replaced with zero or an empty string, which wipes things like the equipped gun list or a locally kept score. Blood splats also scatter sideways off the 2D plane rather than across it. Login should give 5000 coins only to players who truly have none, keep local values when a load fails, and place splats correctly.

Today the login loader calls loadInt for Coins and then checks PlayerPrefs for zero straight away. Idnet.I.Get answers through a callback, so the check reads whatever was stored locally before. If the reply arrives later it can overwrite the 5000 again. The loaders also start from 0, 0f or string.Empty and write that back when the Get fails, so a key that is not stored online clears the local copy. My fix is to give loadInt an optional callback that runs once the value has been written, and to put the starting-coins check inside it. I also make the int, float and string loaders start from the current PlayerPrefs value so that a failed Get leaves it untouched. I could add a separate wait or poll for the coin reply, but the callback the Get already provides is the natural point to hook in.

The system tests have to follow this timing. The Online helper reads a value through the same Get callback. It probably only fills value once the host advances, so I add Host.Frame() before returning. For the same reason, after btn_OnlineSave I step a frame before asserting the loaded values.

The registration test currently seeds 1234 coins locally, which never reaches the zero branch. I change it to 0 so the grant of 5000 is really exercised. I also seed the equipped guns as "0,1" and assert they survive, which pins down that a failed string load no longer blanks them. In the returning-player test, the server holds 777 coins and level 4. I now set the local coins to 0 before switching to online save. With the old order that would have produced 5000; now it must end as 777 both locally and online, so the grant neither fires wrongly nor gets pushed to the server. TotalScore is set only locally, to 50. It is probably absent online, so it must still read 50 afterwards.

Separately, BloodManager builds its sideways vector as (z, y, -x). For a back direction lying in the x–y plane this pushes the offset toward z and only scales y, instead of moving across the plane. The perpendicular should be (y, -x, z). With that, side offsets now move the splat in y, so the splat test can no longer expect exactly 4 for y. I widen it to the range 3.8 to 4.2 while keeping the assertion that z stays 0, which is the part that catches the old off-plane scatter.